While a mod's window stays open, the frame loop still collects and filters every text inside that canvas on every frame, even though the window was already logged and won't be printed again. Open windows should cost nothing extra per frame after their one "[Window]" line.

Each frame the loop finds root screen-overlay canvases. For every one, it calls GetComponentsInChildren<TMPro.TMP_Text>(), selects non-empty texts into a list, and only then asks windows.Add(c) whether it is new. So a window that stays open for many frames has its whole text hierarchy walked, and a list allocated, every frame just to be dropped because Add returns false. I'll check windows.Contains(c) first so the text query short-circuits for known canvases. Then I'll add and print inside a block. I won't just reorder the existing condition around Add, because that would record a canvas before its texts are known.

The logging behaviour stays the same. A canvas with no non-empty text yet isn't added, so it is rechecked each frame and logged once its text appears. windows.IntersectWith(open) still drops closed canvases, so a reopened window logs again. A test should pin that each window prints exactly once while open, prints again after reopening, and that a canvas whose text shows up late prints once.